Committing to a plain folder (rather than a Git or Subversion repository) from the Object Explorer does nothing. It scans the database objects and works out which files differ, then drops the result. No commit message dialog appears, no script files are written, the configured after-save command never runs, and the user gets no progress, error or completion feedback. A folder commit should behave like the other commit types. It should show progress, stop with a notice when nothing changed, write the selected files, run the after-save command, and end with a clear outcome.

Today `CommitAsync` runs a background task. That task applies exclusions, loads scripts from the database, maps the objects to `VCSFile`s under `_workingDirectoryPath` and calls `FindChangesInDirectory`. The returned `changedFiles` is then ignored and the method returns. `RunPostCommitCommandAsync` already exists in this class, but nothing on this path calls it. There is also no progress window and no handling for exceptions or cancellation, so a failure inside the task just escapes.

I plan to follow the same pipeline the other VCS types use, built from what is probably shared on the base class: `StartCommitProgress`, `GetLogMessage`, `ExecuteFileChanges`, `ReportProgressDone` and `Settings.RecordCommit`. I still need to check their exact signatures. I'll start progress before the scan and wrap everything in a try. If `changedFiles` is empty, I log an info line, report Info and return without recording a commit. Otherwise I get the message and the selected files from the dialog and write the files. After that I run the after-save command with the message and the cancellation token. The files are saved whatever the command does, so a failed command should end as Warning rather than Error, and a successful one as Complete. `RecordCommit` has to come after the done report, because the done report's toast compares against the previously recorded commit. `OperationCanceledException` maps to Cancel. Any other exception gets logged, written to the progress log, and reported as Error.

Tests should cover the following. A folder commit writes the changed scripts to disk. An unchanged database ends with the info message and no recorded commit. A failing after-save command still leaves the files written and finishes as a warning. Cancelling finishes as Cancel.